The storage converter operations pass the permission type to `storage.FindEntities` by position. As the `FindEntities` parameter list evolves, that value could bind to the wrong parameter or stop compiling. These calls should keep requesting the same `OpenElement` permission whatever the parameter order.

This operation's `Run` makes two `FindEntities<IItem>` calls. One collects `OTX_STORAGE_COLLECTION` items and the other `OTX_STORAGE` items. Each passes `PermissionType.OpenElement` as the first positional argument and `typeStringFilter` by name. The template container converter has the same mixed style. Positional binding depends on `permissionType` staying the first parameter. The `FindEntities` signature is probably being reshaped in other files, so a positional value could land on a different parameter or fail to compile.

I'll name the argument `permissionType:` at both call sites here and in the other converter, matching how `typeStringFilter` is already passed. I'll keep the same permission, filters and `.ToList()`, so the results should not change. I still need to check the other `FindEntities` callers across the project for positional use. A test should confirm that both queries still return the collection and storage items with `OpenElement` permission applied.